When a work report is created and the "report total cannot exceed plan" setting is on, the unit-to-base conversion rate for the product and unit is looked up twice in the same request: once for the plan-limit check and again when the report is saved. The two lookups are identical, which wastes a round trip and invites the check and the saved quantities to drift apart if either query is edited later. The rate should be read once per request and used for both the validation and the saved values, with behaviour otherwise unchanged.

Right now, after confirming the task still exists, the method optionally runs the plan-limit check. Inside that branch it queries Aps_Bas_PTypeUnit for the UnitRate of Model.ProductPTypeID and Model.PTypeUnitID, falling back to "1", stores it as PlanUnitRate, multiplies the summed good and defect unit quantities by it, and rejects the report if the result exceeds the remaining plan quantity. Further down, while building the insert, it runs the exact same query again into UnitRate for the stored values. So with the setting enabled there are two identical queries for one report, and the rate used in validation and the rate used in the insert come from separate reads.

The fix is to hoist the single lookup into UnitRate right after the task-existence check, before the config test, and use it in both places. I'll drop PlanUnitRate and compute ReportBaseQty from UnitRate, and remove the later duplicate declaration so the insert code keeps referring to the same variable name it already uses. I prefer this over keeping the lookup inside the branch and passing it down, because the insert always needs the rate regardless of the setting; reading it up front is the simplest placement. The sibling report-editing method is getting the same treatment, moving its rate and base-quantity computation ahead of its plan check, so both paths share one pattern.

Edge cases stay as they were: a missing or stopped unit row still yields "1", so unit and base quantities match; empty GoodUnitQty or DefectsUnitQty still count as zero. When the setting is off, the query still runs exactly once, just earlier. When the check rejects the report, the rate has been read once, same as before.

A test should cover a report whose converted total exceeds the remaining plan with the setting on and expect the error message; one just under the limit should pass and store base quantities computed with the same rate. Another should use a unit with no active row and confirm the rate of 1 applies to both the check and the stored values.